The checkout routine in the DocLocks domain fails in two ways. First, when the session has no UI controller, for example in a headless or automated run, it throws as soon as it touches the loading dialog. Second, each document is handled in its own transaction, and that transaction is left open when the user lacks edit access or when processing throws partway through. Checkout should work with or without a UI. Every per-document transaction should be closed on every path so no transaction is left dangling.

Right now `Execute` gets the dialog with `_session.UiController?.CreateLoadingDialog()`, so when there is no controller it holds null. It then calls `ShowLoadingDialog`, `Step`, `Cancelled` and `Close` on that value directly, so a UI-less session crashes on the first call. I want every dialog use to go through the null-conditional operator. For the cancel test I'll compare `Cancelled()` against `== true`, so a missing dialog counts as not cancelled and the loop keeps going. The `finally` block still closes the dialog when one exists.

On transactions: `Start_Transaction` runs for each document. When the access check fails, the code shows a message and hits `continue` without ending the transaction. When any call between start and commit throws (reading the document, setting properties, `SavePropValuesToDoc`), the exception leaves with the transaction still open. For the denied case I'll commit right before `continue`. Nothing has been written at that point, so commit versus rollback hardly matters, and commit matches the normal path. For the failure case I'll wrap the per-document body in a try/catch that calls `RollBackTransaction` and rethrows. The outer `finally` still closes the dialog, and callers still see the original exception. I'm deliberately not catching and moving on, because that would quietly change the routine's error behaviour. The normal commit stays outside the catch, so a failing commit is not rolled back again. I'll keep the existing indentation to keep the change small.

Tests should check four things. Execution with a null `UiController` completes. A denied document gets its transaction closed and later documents are still processed. A failure while saving triggers a rollback and rethrows. Cancel still takes effect only after the current document commits.